After a one-against-one points match in the cross-server tournament, the result screen's exit always takes the player to the ordinary arena screen, as it does for arena fights. A tournament fighter should instead be returned to the tournament once the server has closed the fight and sent its awards. Otherwise the player lands in the wrong place and has to find their way back into the tournament by hand. Arena fights should keep exiting to the arena screen. I also want a test that plays a whole tournament solo fight, from entering through the exit click.

Today the exit on `PVPSummary` does one thing. It hides the screen, sets `Client.NextScene` to "PvPUI" and asks the client to load that level in the `E_CS_PVPUI` state. The summary does not know whether the fight it reports came from the arena or from the tournament. That is why a tournament solo match ends in the arena screen. The client does know a tournament battle is running, through `Client.PvStrideMgr.bPvsBattle`, and the server signals the end of such a fight with `S2CWorldWarPviEnd`, which `Client.Pvp` raises as `WorldWarPviEnd`.

I want the exit to go back into the tournament only when both things hold: the server has ended the fight, and the tournament battle flag is still set. Checking `bPvsBattle` on its own would send the player away before the server has settled the fight and its awards. So the summary subscribes to `WorldWarPviEnd` in `Awake`, remembers that the end arrived, and unsubscribes in `OnDestroy` so a destroyed screen stays out of the event. On exit, when both conditions hold, it sends an empty `C2S_WORLDWAR_ENTER`, clears `bPvsBattle` and returns without loading "PvPUI". Every other case keeps the existing path to the arena screen. The subscription happens whether or not `ExitButton` is set, which is harmless.

The tests need some restructuring. `BuildFightPrefabs` is a private method of `PvpFightTests`. A tournament test needs the same fighter, scene message and result-screen prefabs, so I move it up into `ArenaSession` as a protected method. I also make `PvsSession` derive from `ArenaSession` instead of `GameSession`. `ArenaSession` is itself a `GameSession`, so the tournament sessions keep everything they had. While there, I register a "Fight" prefab with a `FightUI` at "Prefab/TextEffect/Fight". The fight start probably loads this text effect, and keeping it in the shared helper makes it available to both arena and tournament tests. That helper change also touches the existing arena fight tests, which I should rerun.

The new test, `PvsSoloFightTests`, scripts the points stage and a two-seat room of type 2 on scene 101. Both seats are changed to occupation 1 so the mage prefab fits. The script then adds a reply to `C2S_WORLDWAR_PVI_END` carrying one award with param1 500. The test cleans up by loading "Empty" on dispose and builds the battle level when "PvPScene" loads.

The test flow:
- Enter the tournament, add `BackMusic` and build the prefabs.
- Wait for "PvPStrideServer", build the tournament scene, then wait for the battle scene and assert the client is in `E_CS_PVPAsync`.
- Trigger `ShowStartFlash` and tick in half-second steps, up to 500 times, until the summary is active.

What the test should check:
- The fight runs out of time and is lost, so `WinRoot` is inactive.
- The server log holds the end request with an `int_value` of 0.
- `AsyncAwards[0].param1` is 500.
- After clicking exit, a second `C2S_WORLDWAR_ENTER` appears in the log and the loaded level is not "PvPUI".

Together these pin down both that the tournament re-entry is sent and that the old arena path is not taken.

The doc comment on `PVPSummary` should also mention the tournament exit, so readers do not assume the screen always returns to the arena.